The map scene code is cluttered with explicit casts that only restate a type the value already has. Examples are array casts around player effect and outlook-property lists, int casts on server grid coordinates, and similar casts in related managers. They make the code harder to read and suggest conversions that never happen. I want these redundant casts cleaned out across the affected files. The code must still compile and behave exactly as it does now: same positions, same effect and property merging, same revival handling.

In MapSceneManager, the effect-add and effect-remove handlers copy the queued player's effects with an explicit (EffectInfo[]) cast before building a List. The outlook-property merge does the same with (OutlookPopertyList[]). The revive handler passes (int)resp.pos_x and (int)resp.pos_y to PathGrid.GetPathNodePos, but then builds curGridPos from the same fields with no cast at all. That mismatch is a good hint that the fields are probably already int and that the arrays are already typed. If so, the casts are pure noise.

The main risk is that a cast is quietly doing real work. If pos_x were a long or a float, dropping the cast would either fail to compile or pick a different overload of GetPathNodePos or GetCellCenter. So I need to check the declared types of these message fields, and check which overloads PathGrid offers, before removing anything. The same check applies to the other files. IsNodeBlocked must be reachable directly on PathGrid without going through the IPlanningWorld interface. The MapType case labels have to match the type of sceneType. PartyManager's index and playerID must already be the key and parameter types. In each case I would rather keep a cast than change which member gets called.

Since nothing here should change behaviour, the main check is a clean build with no new overload ambiguity. After that, a test should confirm three things. A revived avatar lands on the same world position and has matching curGridPos and toGridPos. Queued players keep their old effects and gain only unseen ids. Outlook properties still merge by property_id.